The cam-function machine attribute refers to the wrong enums in several places, and so its change tracking does not hold together. Its DataChanged event is typed for gauge properties, but the arguments it raises carry cam-function properties. The "has changes" flag is recorded under an aux take-down property, while undo and redo look for a different member. Carriage directions use names that do not fit the rest of the code. Every record, event and undo/redo check in this class should use the cam-function property set consistently, so that editing, undoing and redoing cam functions works and the class builds cleanly.

Today the constructor reads each database record's system, needle bed and two direction masks. It builds two keys with YFD.ZA, passing CarriageDirection.Left and CarriageDirection.Right. The HasChanges setter records its task, and raises DataChanged, under AuxTakeDownProperties.Modified. Set and remove operations record CamFunctionProperties.CamFunctionAdded or CamFunctionRemoved. The undo/redo handler tests for CamFunctionProperties.IsModified, CamFunctionAdded and CamFunctionRemoved. AddDataTask gets its transaction manager from FOV.Instance. The DataChanged event is declared with EventArgs<GaugeProperties>.

These do not line up. EHO.J and UCO.J, which build the event arguments, both return EventArgs<CamFunctionProperties>, so the event's declared type is wrong for what the class raises. The flag recording is a real logic gap. HasChanges stores its task under an aux take-down member, but undo and redo compare against CamFunctionProperties.IsModified. Even if both compiled, an undo of the flag would never match that branch. The other names, IsModified, CamFunctionAdded, CamFunctionRemoved and the Left/Right direction members, probably do not exist on their enums under those names, so the class likely fails to build as it stands. I still need to check each one against the enum definitions.

The fix is to settle on one vocabulary. CamFunctionProperties.HasClientData is the flag member, and AddCamFunction and RemoveCamFunction are the operation members. The event becomes EventHandler<EventArgs<CamFunctionProperties>>. The direction arguments become CarriageDirection.LeftToRight and RightToLeft. Transaction access goes straight to TransactionManager.Instance, which I must confirm is typed, or converts, as ITransactionManager.

I considered keeping AuxTakeDownProperties.Modified for the flag and teaching the undo handler to accept it too. I rejected that, because the handler casts the task's property to a CamFunctionProperties value before comparing. A member of a different enum would not match there, and it would also leak another attribute's vocabulary into this class's events. Changing the event type instead of the argument helpers is not an option either, since EHO and UCO already return cam-function arguments.

A few edge cases need care. The key for each direction must remain distinct, so the swap to LeftToRight/RightToLeft must map to the same two directions. Otherwise the left and right masks would merge into one entry. Undo of an add calls RemoveCamFunction, and undo of a remove calls SetCamFunction. Both record new tasks with the renamed members, so the membership checks in both the Undo and Redo branches have to use the new names or the replayed tasks become invisible. The HasChanges setter must use HasClientData in both places: the recorded task and the event argument. Subscribers to DataChanged elsewhere may be typed for gauge properties and will need adjusting; I'll search for them.

Tests should check several things. Setting HasChanges inside an open transaction, then undoing, restores the prior value. Adding a cam function and undoing removes it, and redo adds it back. Removing and undoing restores the function. The DataChanged argument carries HasClientData, AddCamFunction or RemoveCamFunction as appropriate. A record with different left and right masks yields two separate entries, keyed by LeftToRight and RightToLeft.